The motor settings form still reads the motor model from `frm3084.f_iMotorSettings`. Its caller now keeps that value on `ModuleSettingsForm14`. The form should read it from there, so that it opens with the correct tabs and title for the selected model.

When the form loads, it branches on the model value. A value of 1 sets the title from strings 1061 and 1064, fills Grid1 and keeps the two stepper tabs. A value of 2 uses strings 1062 and 1064, fills Grid3 and keeps the DC tabs. Any other value falls through to the mixed layout. Both checks read `frm3084.f_iMotorSettings`, but the value now belongs to `ModuleSettingsForm14`. I'll point both comparisons at `ModuleSettingsForm14.f_iMotorSettings` and leave the branch bodies alone.

I could pass the value in as a constructor argument instead. That is cleaner, but callers probably create the form without arguments, so changing it would spread further than it needs to. I still need to check three things: that `ModuleSettingsForm14` sets the field before it shows this form, that the field is reachable from here, and whether any other code in this form still reads from `frm3084`. A test should open the form with the value set to 1, then 2, then something else, and check the title and which tabs are visible each time.